The device-removal confirmation stores the user's Yes/No reply in a variable called `result2`. The name hints at an earlier result that the reader has to go looking for. I'd like the reply to read plainly as the user's answer, with removal behaving exactly as it does now.

When a matching `testdevice` is found, the code builds a localized prompt from the device's `Name` and `GivenName` and shows a Yes/No `MessageBox` with a localized caption. It keeps the reply in `result2` and continues with removal only on `MessageBoxResult.Yes`. According to the comment, removal first stops live devices and closes timing devices, so no port or file stays in use. The trailing "2" suggests a first result exists somewhere, which makes the method harder to follow. I will rename the variable to say what it holds, the user's answer to the prompt.

I could inline the `MessageBox.Show` call into the condition. I'm keeping a named local because the call already has long localized arguments and the `if` stays readable that way. This is a pure rename: same prompt, same buttons, same comparison against Yes. I still need to check the rest of the method for other uses of `result2`, because a missed one would break the build. No behaviour changes, so a test only needs to confirm that answering Yes still removes the device and answering No leaves it in the list.